The map-tap and drive-into-roadside-point helpers in the Game.Tests namespace are public. That exposes test scaffolding outside the test assembly. They should be visible only inside the test assembly, and the test suites that rely on them must keep working unchanged.

In Game.Tests, ClickMap projects a world point through the map camera that hangs off Taxi.Ui.map and calls Engine.Click with the y-axis flipped. DriveInto places the car in the outer lane ahead of a roadside Transform and drives it in. Both are declared public static. That makes them part of the assembly's visible surface, though they are only test scaffolding. The containing class also holds a private-by-default Rules property, so it is already partly internal-facing. I am narrowing both methods to internal and leaving their bodies and signatures untouched. That is less churn than moving them or making them private, since callers in other test classes in the same assembly still need them.

The main risk is a caller in a different assembly. One may exist, for example an editor or play-mode assembly that references this one. I still need to check that, and either grant it InternalsVisibleTo or change the caller. The other files touched alongside this one probably adjust similar helpers. If the enclosing class is itself public, I should check whether it can become internal too. No new behaviour needs a test. Compiling the test assembly and running the existing suites that call ClickMap and DriveInto is enough to confirm nothing broke.